The vacuum station operations on the liquid handler are not implemented. Plate detection, QIAplate sealing, pinch valve and carriage moves, switching the vacuum and reading the vacuum status all throw NotSupportedException. Their comments say they are "not called in the engine", but the application needs them. Its "QIAplate sealing or plate detection" test and the troubleshooting vacuum readout fail outright today. These calls should drive the robot. The plate test should report Passed when the plate holds the sealing detection pressure and Failed when it does not. Sealing should give the same result as plate detection.

Right now LiquidHandler implements ILiquidHandling but leaves six vacuum station members as stubs. PlateDetectionTest, QIAplateSealingTest, MovePinchValve, MoveCarriageToPosition, SwitchVacuum and GetVacuumStatus each throw NotSupportedException under a "Not called in the engine" comment. That comment is no longer true. The application runs a test it calls "QIAplate sealing or plate detection" and shows vacuum troubleshooting values, so every one of those paths ends in an exception.

I don't want to write the vacuum station logic inline in LiquidHandler, which already carries a lot. I'm putting the extraction steps in their own ExtractionHandler behind IExtractionHandler. These are the pinch valve, plate detection under vacuum and the carriage moves, each returning an ILiquidHandlingMethod. LiquidHandlingModule registers it next to the liquid handler with a ContainerControlledLifetimeManager, so it is effectively a singleton. LiquidHandler fetches it through a private static property that resolves from RobotState.Container on each use. That keeps LiquidHandler's construction unchanged and probably matches how the rest of the engine reaches RobotState. MovePinchValve and MoveCarriageToPosition just return the handler's method unexecuted, leaving execution to the caller. SwitchVacuum and GetVacuumStatus need no sequencing, so they call RobotState.RobotControlManager directly. GetVacuumStatus returns void and throws away its out values. As I read it, the robot control itself reports them to the application as the troubleshooting values. That still needs a look to confirm nothing here is expected to forward them.

PlateDetectionTest clears RobotState.IsStopTestRequested first, so a stop left over from an earlier test can't carry into this one. It then executes the handler's test with the vacuum constants' SealingSetPressure as the initial pressure. The handler runs VacuumStableTest against SealingDetectionPressure and releases the vacuum before deciding. On failure it throws PlateDetectionFailureException carrying the last pressure read. LiquidHandler turns that exception into TestResultStatus.Failed and a clean run into Passed. Other exceptions are deliberately not caught, because a hardware fault is not a failed plate test. QIAplateSealingTest returns PlateDetectionTest's result, since the application treats the two as one test.

Edge cases: the vacuum has to be released on both outcomes. The handler reads the pressure and releases before throwing, so a failed detection doesn't leave the station under vacuum. Resolving per call means a missing registration would show up at first use rather than at startup. That is why the module change is required, not optional.

Tests should pin down the following. PlateDetectionTest returns Passed when the stable test succeeds and Failed when it fails. The stop flag is reset before the run. SealingSetPressure is what the handler receives as the initial pressure. QIAplateSealingTest mirrors PlateDetectionTest. SwitchVacuum passes its arguments through and returns the robot control's result. MovePinchValve and MoveCarriageToPosition return methods that move nothing until executed. The module registers IExtractionHandler so that it resolves to the same instance every time.